The tips picker never shows the last tip in the list: whichever tip comes last in the tips data is simply never chosen. Separately, the "next level" label in GameGUI and in the shop scene is supposed to read "B O S S : <name>" when the next level is the world's boss, but the check is off, so the ordinary "Next : <name>" label appears before the boss instead. Every tip should be able to appear, and the boss label should appear on the level just before the boss, the same in both places and in all three worlds.

In findTip the random index comes from UnityEngine.Random.Range(0, gameTips.GetTipLen() - 1), both for the first pick and inside the loop. The int overload of Range excludes its upper bound, so the highest index it can return is GetTipLen() - 2, and the last tip can never be picked. The fix is to pass GetTipLen() itself as the upper bound in both calls. The rest of the loop stays as it is: it still rejects a repeat of oldTip and still weighs each tip by its percentage against Range(0,100), which yields 0..99. I also update the comment above the method so it says every tip can now be picked.

The label code builds nextLvName for world 0 from GetRealLv() and for worlds 1 and 2 from GetLvRaw(), and in each case tests whether that value equals worldMaxLv[currentWorld] + 1. That fires only when the current level is already one past worldMaxLv, which is after the boss, so the boss label is probably never shown when it matters. The next level is the boss when the current level plus one equals worldMaxLv, and I think GetNextLv uses that convention, though I still want to look at it before I rely on it. So the condition becomes GetRealLv() + 1 == worldMaxLv for world 0 and GetLvRaw() + 1 == worldMaxLv for the other two. The old comment says GetCurrentLvName compares against worldMaxLv with a different offset; this change removes that inconsistency, and I replace the comment with one that states the rule.

I could change worldMaxLv, or the level helpers, to absorb the offset. But they feed level loading, and shifting them would move far more than a label. Fixing the comparison where the label is built is the narrow change.

SceneShop carries a copy of the same three branches, with a comment about the same mismatch. If I fix only GameGUI, the shop would still disagree with the goal screen, so I apply the identical condition there. The index arithmetic into world1, world2 and world3, which subtracts the earlier worlds' name counts, is untouched in both files. The tutorial branch, which sets "Turorial", also stays as it is.

A test should check that the tip picker can return the last index, ideally by forcing a small tip list. It should also check that on the level whose real or raw number plus one equals worldMaxLv, the GUI record reads "B O S S : " followed by the next level's name, while the level before it reads "Next : ". That needs one case per world, for both GameGUI and the shop. The new level and front-end test helpers, which read drawn GUI text and can open the goal menu, look suitable for this.